Several locals in the print-parameter layer carry names that are misleading or hard to follow. The print format and media option are held in variables called clFormat and ktFormat. The limit on how long a print parameter name may be is stored in keyMax, which reads like a cap on the number of keys. The header font is built with a redundant float cast on a value that is already a float. This is a readability cleanup only. The names should say what each value means, and behaviour must stay exactly the same.

The method that builds the display text reads this.switchingData.PrintFormat and MediaOption into clFormat and ktFormat, then passes both to configTable.GetSubItems. Those prefixes say nothing about the values, so I'll name the locals printFormat and mediaOption to match the properties they come from. In the name check, keyMax holds Properties.Settings.Default.PrintParamName_Maximum and is compared against option.Name.Length. It is a length limit, so nameLengthMax fits better. Its three uses stay consistent: the positive check, the comparison, and the value passed to MessageId.PrintParam_NameOver.Show.

I'm only renaming, not changing any logic. The condition stays 0 < max && max < option.Name.Length. A setting of 0 still turns the check off, and a name longer than the setting is still refused. The header font line drops the (float) cast on font.Size, which already returns a float, so the chosen overload and the result don't change. Because these are all locals, nothing outside the methods needs updating. I only need to check that the new names don't collide with other locals or parameters in the same scope. The surrounding work renames locals in other files in the same spirit, such as temp to trial and stringValue to commentsBefore.

Tests should confirm behaviour is unchanged. With the maximum set to 20, a 21-character name is refused with the name-over message and a 20-character name passes. With the maximum at 0, names of any length pass. GetSubItems should still receive the print format and media option in the same order.